Some names in the stored process service's WebDAV file-entry code break the project's naming conventions. The private stream property is called URI_Stream, and a local request variable is called Req. Rename them to idiomatic C# names so the code reads consistently. Behaviour must not change.

The public stream getter throws InvalidOperationException when the entry is a collection. Otherwise it returns the private property URI_Stream. That property calls m_davContext.CreateRequest(m_uri, "GET") and stores the result in a local named Req, then takes its Request and logs the headers. Both names stand out: the property mixes upper case with an underscore, and the local is an abbreviation in Pascal case. I'm renaming the property to UriStream and the local to davRequest, which says what it holds and doesn't clash with the existing request variable. This is part of a wider cleanup in the same namespace that also touches the localization helper and the control-character escaping.

The property is private, so the only caller to update is the getter that returns it. A search of the project should confirm that nothing else references URI_Stream, for example through reflection. The logic, log messages and exception handling stay as they are. Tests only need to confirm that a file entry still returns its stream and a collection still throws.